The test that runs the Science Guardian bomb and the corrupted H.A.M.M.E.L.T. bot bomb through charge, explosion and dead state enters the Axis of Science in chapter four. A boss there can end the player's run before the bombs finish, which makes the test unreliable. It should run where nothing interrupts the bombs.

Right now ScienceGuardBombsExplodeToTheirEnd starts play, enters the "Axis of Science" map in Game.ChapterFour, and sets the chapter state to Game. It then creates a karin ScienceGuardBomb relative to map.mapRec and steps it frame by frame until it is dead. The test only cares about the bombs. In chapter four that map probably also has boss activity that can end the player's run partway through. If that happens, the chapter leaves the Game state, and the bombs may never reach their end, or they do it under the wrong conditions.

The simplest fix is to enter the same map through Game.ChapterTwo. No boss there can end the run first, and the map and its mapRec stay the same, so the bomb positions still work. I'd rather not stub out or kill the chapter-four boss. That would tie the test to boss internals. I also update the doc comment to say why chapter two is used. The test should still pin down that both bombs charge, explode and go dead, with each frame drawn along the way.